In the battle AI condition classes, the second role is held in a variable called `roleEntity2`. The name doesn't say that it is the opponent of the role being checked, which makes comparisons like site total against hand total easy to misread. Rename it so each check reads clearly, with no change in behavior.

In this condition's OnCheck, `roleEntity` is picked from `Role`: the player entity for RoleType.Player, otherwise the monster. `roleEntity2` is always the other side. The check returns whether `roleEntity.GetEvaluateSiteTotalPoint()` is strictly less than `roleEntity2.GetEvaluateHandTotalPoint() * Percent`. The logic is fine, but `roleEntity2` hides that the hand total comes from the opponent. The sibling conditions have the same issue in their attack-versus-HP, fail/win evaluation and round-damage checks, and in one `info` string's role type.

I'll rename it to `opponentEntity`, and to `opponentRoleType` where a role type is involved, in every condition so the naming stays consistent. I'll leave `roleEntity` as it is to keep the change small. Only local names change, so the ternaries, the strict `<` and the `Percent` scaling stay exactly as they are. A test should pin down that for both Player and Monster, the result still compares the checked role's site total against the other role's hand total.